Quick join and joining a listed lobby do not work properly. Quick join can pick a lobby with no free slots. A player who joins a lobby whose host already has a relay running never connects as a network client. Joining should target only lobbies with room and connect the player into the host's game.

The quick-join query filters on AvailableSlots with GE and the value "0", which every lobby passes, so full lobbies are candidates. Raising the value to "1" keeps only lobbies with at least one free slot. For the quick-join path, after joining and updating player data, nothing reads the relay code the host stored under KEY_RELAY_CODE. The player sits in the lobby but is never a client. If that value is non-empty, I call JoinRelay with it. If the host has not set it yet, I skip the call rather than fail. Joining the relay later, once the host publishes the code, probably still needs a look elsewhere.

The quick-join test should assert NetworkManager.Singleton.IsClient. The full-lobby test should fill a two-slot lobby with a second player after the list is shown, so it truly has no free slot, and then check that Bob is not added. The menu's empty-name check should test the trimmed PlayerName, not the raw text.